The alarms engine code has casts that add nothing: documents are cast to IDisposable before disposal, and a vector is cast to AbstractTypeString just to read its AtomicName. They add noise and compiler hints. The code should be cleaner with the same behaviour.

After the tag groups load, the engine disposes each IDocument in oList by first casting it to IDisposable. When it registers a DynamicVector, it builds a named Mutex from the AtomicName it reads through a cast to AbstractTypeString. Both casts look redundant. IDocument probably already exposes Dispose, and the static type of p_oVector probably already carries AtomicName. I can call both members directly. The cast to DynamicVector stays, because mutex is only reachable through it. The same kind of cleanup drops the (long)0 literals in the alarm manager's database items.

One thing needs checking before I rely on this. If IDocument declares its own Dispose, or if AtomicName is hidden with new somewhere in the hierarchy, the direct call could bind to a different member and change behaviour. A test should check that every document in oList is still disposed after loading, and that the mutex name for a DynamicVector is still its AtomicName.